The order-edit controller calls the order-move operations and the view manager with argument names and options that the current versions of those APIs do not accept, so the code no longer builds. The calls need to match those APIs so the controllers compile and keep working.

The waiter change calls `ChangeOrderWaiter(order, batchChange: false, LockedObjectsToken)`. The preliminary-orders navigation passes `needShowPrintBillDialog: true`. Other controllers in this namespace are being brought in line with reworked signatures, and these two calls probably break for the same reason. The order-move operation's second parameter is probably no longer called `batchChange`. `NavigateToPreliminaryOrders` probably no longer takes a print-bill flag.

I pass `false` by position and keep the order and the lock token. That is the smallest fix, and it keeps the non-batch meaning of the call. For navigation, I call `NavigateToPreliminaryOrders()` with no arguments and keep the early return before it. I still need to check whether the print-bill dialog appears after this navigation, because the old call asked for it explicitly. A test should cover two things: changing the waiter under the suspended timer and external-edit scopes, and opening preliminary orders, including what happens with the print-bill dialog.